The game test classes each carry their own copies of the code that plays the menu into the first turn and looks up players and world hexes. These copies have drifted, with different parameters and return types. I want one shared version that every test class uses, so a change to the menu or the lookups needs fixing in only one place.

ArmyTests defines its own StartGame, which clicks NewGame, Singleplayer, the two nextButtons, waits 60 frames and closes the new-turn window. It also defines Players() and Hex(x, y), which returns a WorldHexagonController. WorldTests, TownTests, BattleTests, SaveTests and ArmyPanelTests repeat most of this. The copies differ in small ways. WorldTests lets the caller leave the window open, and SaveTests lets the caller pick the game type. BattleTests' Hex returns a GameObject from GetHexagonObject rather than a hex controller.

I'm moving one StartGame into GameTest, taking both the game type and the closeWindow option. Players and Hex go there too as protected statics, with Hex returning WorldHexagonController. For ArmyTests this only means deleting its three copies. Alice and Army keep working because Alice calls Players(), which it now inherits. Elsewhere, WorldTests has to pass closeWindow by name. BattleTests has to add .gameObject wherever SetField gets a hex. I still need to check that SaveTests' Continue matches the click on the new-turn window. The existing army tests should keep passing without any changes.